On Mono, thresholds typed straight into a tabular display template's threshold grid do not hold. This happens on both the summary (queue) tab and the agent tab. Text typed into the grid's empty last row ends up in another row, and committing it throws. Rows that are left empty or deleted linger in the saved template, and an invalid entry can raise its warning more than once. Users need to be able to type a start, end and colour, have one wrong value refused with a single warning, and have the threshold saved correctly when they press OK.

Today the summary statistics tab binds the threshold grid to a BindingSource over a SafeBindingList of the column's thresholds, with AllowNew set to true. The grid's placeholder row is then the binding's own new row. Under Mono that path is broken: the text typed into the placeholder lands in a different row, and the commit throws. The agent tab has the same kind of grid. Rows are deleted there through Grd_columnProperties.Rows.RemoveAt, both in DeleteEmptyRowsGrid and in the row-removal helper. Under Mono that call drops only the visible row of a bound grid, so the threshold stays in the list and gets saved.

I will not rely on the grid to add rows. The base class, DisplayTemplateBase, gets a shared binder that turns AllowNew off and always keeps one empty Threshold at the end of the source to act as the new row. Once the last threshold holds a value, checked with IsAllValuesNotPresent, another empty one is appended. Template OK already drops empty thresholds, so the trailing blank never reaches the file. Row removal also becomes a shared helper that takes the threshold out of the source itself. It first clears the current cell, because Mono otherwise moves the edit onto the next row and writes an empty string into that threshold.

The agent tab's CellValueChanged needs two fixes. First, Mono leaves an empty string in a cell that has been cleared, and that string is not a bound. I will set the cell to null and return; setting it raises the event again with a value the handler can cope with. Second, DeleteEmptyRowsGrid currently runs at the top of the handler, before the code that reads Rows[e.RowIndex], which can shift the index. I will defer it with BeginInvoke so the row still refers to the same row. On the summary tab, CellValueChanged gets a finally block that keeps the new row in place. A new RowLeave handler there removes a row left with neither start nor end, deferred through BeginInvoke, as long as it is not the trailing row. The agent tab never needs that case because a colour cannot be emptied there.

Edge cases: the last grid row must never be deleted or counted as a threshold, and the overlap loop already stops at Rows.Count - 1. The deferred removal looks the threshold up again by identity, because indices may have moved by the time it runs. An empty source still needs its placeholder.

The tests should drive the grid the way a keyboard would: focus, set the current cell, BeginEdit, set the editor text, then ProcessDialogKey with Enter or Tab. On the queue tab, with column queueCallsInQueue, the test types 2 and 5, picks red in the cell's combo, and expects no messages. On the agent tab, with InboundCalls, it types 1 and 4 and sets the tab's cmbx_color to green. Each test then types "x" into the next row's start and expects exactly one DisplayTemplate.ThresholdValidation message, to catch a double warning.

After OK, the test waits for the form to be disposed, clears DisplayTemplateList, reloads the templates, and asserts a single threshold with the expected start, end and colour on template "Thresholds W9". Removing any earlier template with that name first keeps reruns independent of each other.